When an exit relief valve is passing flow at the end of the steady run and the transient then closes it at its first step, the Event Messages page reports the closure twice. It first says "Relief Valve Junction 4 closed at Time: 0 seconds" and only then shows the real closure at 0.025 s. The time-zero entry is wrong: nothing happens to the valve at time zero in the actual run. The event list should begin with the first-step closure and should contain no spurious time-zero event, so that users can trust the event timeline.

The existing test, ReliefValveClosedInTheSteadyRunOpensInTheTransient, builds a small model. It has a tank feeding a branch, an assigned-flow junction that ramps from 100 to 0 over 0.1 s with a time event at 0.2 s, and an exit relief valve with a 65 psia crack pressure. At that setting the valve is closed in the steady run and opens during the transient. The opposite case is not tested: a valve that is open in the steady run and closes in the transient. That case is where the event page goes wrong. With the crack at 55 psia, the valve passes flow in steady state and closes at the first transient step, 0.025 s. Yet TREE_EventsByTime on the output form starts with "closed at Time: 0 seconds".

The time-zero entry probably comes from the step-zero solve that is made only for the artificial transient check. That solve runs the valve logic and records a closure event in MessageManager's Events. Later, the transient's setup in SolverTransient_Mod clears the run's messages through ClearTransientMessagesByTime when ClearMessagesFlag is True. It does not clear MessageManager's Events, so the stale event from the check survives into the real run's event page. The real closure is then recorded at 0.025 s, after the stale one.

My fix is to clear the events at the same point the messages are cleared, inside that ClearMessagesFlag branch. MessageManager already has a routine just above this area that ends in Events.Clear(). That routine probably resets more than the events, though, and I don't want to disturb message state at this point. So I'll give MessageManager a narrow ClearEvents that only empties Events, and call it right after ClearTransientMessagesByTime. I considered suppressing event recording during the artificial check instead. That would touch the valve logic and any other junctions that record events. Clearing at setup matches how the time-ordered messages are already handled and covers every event source at once.

One thing to watch is that the clear must happen before the real transient steps record anything. Otherwise the genuine 0.025 s closure would be lost. The clear sits in setup, before stepping begins, so that should hold. I also need to keep in mind that CopyMeFrom copies Events between managers. If the sectioned run copies managers around this point, the cleared state has to be what gets carried forward. That interaction still needs a look. The 65 psia case should be unaffected: its valve opens later in the run, and the test expects no "Relief valve" warnings in its messages.

For the test, I'll pull the model setup and run out of the existing test into a shared helper that takes the crack pressure as a string and returns the run's messages. The existing test then just calls it with "65", and its assertions stay as they are. The new test calls the helper with "55" and asserts "Calculations complete." It then reads the first column of the TREE_EventsByTime nodes. It checks that the first event starts with "Relief Valve Junction 4 closed at Time: 0.025", and that no entry reads "Relief Valve Junction 4 closed at Time: 0 seconds".

Both assertions are needed. The first check alone would fail today only because of ordering, and it would keep passing if the stale event moved elsewhere in the list. The second pins the absence directly. Both tests keep the same cleanup in Finally, creating a new file and closing and disposing the main form, so the shared global state does not leak between them.